When the gear type of a DALI device is changed in the form, the device's old error signal survives while its signals are rebuilt from the new settings. The project then ends up with a stale or duplicated error row. After a gear-type change, the other signals should be kept and the device should have exactly one error row. This has to work for the BACnet, KNX and Modbus DALI gateways on both KTS and RT platforms.

Here, when a device's settings change, the code gathers the objects in mExternal.DlObjects whose PortIndex matches the group index, whose EcgIndex equals selectedDevice, and whose Type is DaliSignalType.ECG. It deletes them by ConfigID, highest first, and the signals are then rebuilt. The device's DaliSignalType.ERROR entry shares the same port and EcgIndex but is never selected. When the rebuild creates a new error signal, the old one is probably left behind and we get a duplicate. The fix is to widen the type filter to ECG or ERROR. Everything else stays as it is: the port and device matching, and the descending ConfigID order, which keeps the deletions from disturbing the remaining IDs.

The same ECG-only filter appears in the other gateway implementations, so each of those needs the same widening. The comment that says "Only this device's ECG signals on this port are removed" should be updated to match. The test should cover each template and platform pair. It should change the gear type in the form, then check two things: signals belonging to other devices remain, and the edited device ends up with exactly one ERROR row.